The world boss screens for rescue, ranking, trophies and cycle reward depend on the raid manager picking apart the raw server reply by command. That hides what each reply contains and leaves the manager responsible for inventory and lord state it should not own. After claiming a cycle reward, the lord info and items should update the same way other rewards do. A rescue should refresh the raid state and trophies and notify the UI. Ranking and trophy lists should be filled from clearly defined reply fields. The attack team and "my info" calls also need to match the current reply shapes.

Right now four handlers in this NetworkManager partial, OnGetRescueActivityRestult, OnGetWorldBossRank, OnGetWorldBossTrophy and OnGetWorldBossCycleReward, all work the same way. Each parses the reply as the bare ResultPacket and checks ERROR. It then passes r.CMD and the whole responseString to WorldBossRaidManager.UpdateFromResponse, and a comment says the manager reads the data from the raw reply. So the network layer never sees what these replies carry. The manager has to deserialize again and switch on the command. For the reward reply, that means it is also the place that would have to touch lord info and inventory, which is not its job.

I want each reply to have its own result type deriving from ResultPacket, so ParseRecievePacket hands back real fields. The rescue reply carries battle_info and trophy_update_arr. The rank reply carries rank_list, my_rank_info and total_count. The trophy reply carries trophy_arr, and the reward reply carries lord_info, items and trophy_update_arr. With those, each handler can hand narrow pieces to the manager. The rescue handler calls SetWorldBossRaidInfoByBattleInfo and UpdateTrophy and then raises WorldBossGetWorldBossRescueResult through EventGenerator. The rank handler gives the whole result to SetRankInfo, which lines up with the manager's myRankInfo, rankList and totalCount. The trophy handler calls SetTrophies with the array.

For the cycle reward, I keep lord and inventory updates in the network layer. ApplyLordInfo takes lord_info, and each ItemInfo goes through InventoryItemManager.UpdateItem. Only the trophy update goes to the raid manager. I could keep UpdateFromResponse and add a typed switch inside it. But that keeps two parses per reply and a command switch that duplicates the handler dispatch that already exists here. It also keeps the manager coupled to inventory. Typed results are cheaper and easier to read.

Two nearby calls need to follow the same reply shapes. SetAttackTeam now reads p.worldboss_attack_team instead of p.attack_teams, probably to match the field name the team packet actually uses. That needs a look against the packet definition. The two SetMyInfo calls now pass the whole result instead of has_cycle_reward and total_count, so the manager can take whatever it needs from it. Their UpdateTrophy calls and the WorldBossLobby open event stay as they are. On the manager side I have to add SetRankInfo, SetTrophies, SetWorldBossRaidInfoByBattleInfo and the new SetMyInfo signature. UpdateFromResponse goes away, and any other callers of it need checking.

Several fields may be absent. items defaults to null in the reward result, so I guard the loop with a null check. trophy_update_arr can also be null in both the rescue and reward replies. I still need to confirm that UpdateTrophy tolerates null, and likewise that ApplyLordInfo copes with a null lord_info and SetWorldBossRaidInfoByBattleInfo with a null battle_info. SetTrophies should replace the held list rather than append, so that fetching twice does not double the trophies. On error, every handler still alarms and returns before touching any state.

A test should feed each handler a canned reply. The reward reply should update the lord, update each item through the inventory manager, and apply the trophy delta. A reward reply without items should not throw. A rescue reply should update the raid info and trophies and fire the rescue event exactly once. A rank reply should fill myRankInfo, rankList and totalCount. A trophy reply should leave trophies equal to trophy_arr. An error reply in any of them should leave the manager untouched.